The print preview for the Users, Control devices and System options pages should show the setup values the user entered, such as a user name, a keypad name or the welcome message. Right now nothing checks that these printable pages render their real data. Add coverage so that a blank or wrong preview on these pages is caught.

Only one test file is touched, so this is about adding coverage. The existing tests in this class exercise print preview rendering, for example rows moving to a new page when a page is full. I want the same end-to-end check for the other printable pages. I'll make it a single theory parameterised by tab title and expected text, rather than three near-identical facts. Each case opens a MainForm for VilleggioVersion.Domo in "en", casts form.Module.Setup.Setup to VilleggioSetupDataV8, and sets UserName[0].Value, KeypadName[0] and WelcomeMessage.Value. It then selects the tab whose Text matches the title and calls RenderPrintPreview.

The test should pin down two things. First, PreviewPages is not empty. Second, the expected value shows up in some subitem text across the document's PageItems. Setting all three values in every case keeps the setup simple. Selecting the tab with Single means a renamed or duplicated tab fails loudly instead of testing the wrong page. Application.DoEvents after Show and after changing tabs lets the form finish its layout before rendering.